When a user signs in and their most recent document opens while the products bank is still updating its bundles, the document can load before its products are ready. Products may then be missing from the scene, and the document's last saved revision on the server may lose them too. Opening a document, whether automatically at sign-in or from the documents window, should show all of its products and leave its saved contents intact, even while the bank is busy updating.

Today, opening a document fetches its revision and hands the data straight to the scene's LoadDocument. Nothing waits for the products bank. Sign-in likewise calls OpenRecentDocument immediately, both after the tutorial and without it. The current test dodges this race. It seeds a document written by someone else, so the first sign-in does not open it, and it waits for the shelf to be in the bank before clicking. Its second half creates a new document so that a later sign-in, made while the bank updates, does not stall on a listed document. That setup hides the case that matters: the user's own latest document opening during the bank update.

I want ordering, not polling. At sign-in, OpenRecentDocument should run only once the bank reports, through PrepareProducts, that its update is over. On open, the products referenced by the revision (from GetAllReferencedProducts) should be prepared before LoadDocument runs. I use Always rather than Done so that a failed preparation still loads the document instead of leaving the user stuck.

The test must now treat the seeded "Showroom Demo" as the user's latest document. The fixture's ownership or dates probably need adjusting for that. The test lists the document under My documents, opens it from All documents, and checks that both products are placed and the floor is Oak. Through a small helper that reads ProductsArrangement from the last revision in the fixture state, it also checks that the saved revision still holds 2 products.